Vessel routes and passage-plan routes now arrive with base data only, and passage plans come without their routes. Nothing loads a single route's waypoints on demand, so the app cannot show a route's track when it is opened. A route's full data should load by id when needed, in both online and offline modes, without freezing the UI.

Today UserConfigurationManager returns vessel passage plans without their routes and says those routes load by plan id when needed, but no member fetches one route with its waypoints. The online transport has GetRouteFullInfo and GetPassagePlanRouteFullInfo. A passage plan's route is keyed by the plan's id, not the route's, so the caller has to pass a RouteType to pick the endpoint. In offline mode I take the route from the offline transport's GetRoutes, matching on ID. The back end's view model becomes an IRoute through RouteFullInfoModel, with RouteType set so later code knows which kind it has.

I follow the pattern of the neighbouring methods: catch, log the user, id and type, and return null, so a failed load never throws into the UI. A null from the back end also gives null. Offline, a passage-plan id is probably not a route id, so that case still needs a look. Callers go through a small loader that runs the fetch on a pool thread and posts the result to the dispatcher. A test should pin down that each RouteType calls the right endpoint, and that a thrown exception comes back as null.